While the player is on a wall, the slide-down loop sound keeps playing after the player switches from sliding down to climbing up or reaches a wall corner. The sound should stop whenever the player is no longer sliding down, so it does not overlap the climb-up sound or play over the corner animation.

In the climb state's update, the down-slide branch borrows a WallDownLoop instance once and reuses it as long as wallDownLoop.isValid() holds. The comment there says it is stopped only in the hang branch or on Exit, and explicitly not when switching to climbing up. So moving from sliding down to climbing up plays the wallUp loop through PlayLoopSound while the down loop is still running. The corner branch, which switches to ClimbCorner when a side is touching but its bottom is not, also leaves the down loop running.

The fix is to call the existing StopWallDownLoopSound in the climb-up branch and the corner branch, as the hang branch already does. I am not adding another stop method or a check that tracks direction changes. StopWallDownLoopSound probably tolerates an invalid handle, because the climb-up and corner branches run on many frames while no down loop is active. That still needs a look. If it holds, the next slide down sees an invalid handle and borrows a new instance. I also need to update the comment so it names the climb-up, corner and hang branches. A test should slide down, then climb up or hit a corner, and check that the down loop is no longer playing. It should then slide down again and check that the down loop restarts.